The server detail page currently prints the first 80 characters of each server's stored connection string as is, so a password inside it can end up in the rendered HTML. The page should still show a useful preview of the connection string, but the password must never appear in it.

Right now the detail view writes s.ConnectionString.Substring(0, Math.Min(80, s.ConnectionString.Length)) directly, followed by an ellipsis. Any Password= key in the first 80 characters is sent to the browser. Doing a string search for "Password=" would be fragile: the key can be written in different cases, aliased, or quoted. So I plan to parse the string with SqlConnectionStringBuilder, remove the "Password" key, and render the builder's normalized ConnectionString instead. Truncation then applies to this cleaned string, and the Math.Min guard stays in place.

A null connection string gets treated as empty. A string the builder cannot parse throws, and a render error would break the whole page, so I catch the exception and show an empty string rather than fall back to the raw value, which could still hold a password. The trailing "…" still appears even when nothing was cut. The builder's output probably also differs from the stored text in key order and casing, which is acceptable for a preview. The blocking test that fetches /servers/detail/{id} should assert that the page does not contain "Password=".